The light-fitting code is hard to read because of single-letter field names. FitLight holds each light's share of a pose's reading in a field called `A`. LightInfo keeps its Light in `L`, and the animator snapshot keeps its Animator in `a`. Anyone reading the fit solver, the residual math or the report output has to look up what `A` means every time it appears. I want these fields to have names that say what they hold, so the solver and its callers read on their own. The fit results, the logs and the report output should not change.

Right now, each FitLight records `A`, the deficit `at - skippedReading`, meaning how much of the reading disappears when only that light is skipped. That vector runs through the whole fit. It gates which lights are solved at all: a light is left out when its luminance over the pose base is below 0.02. It feeds the predicted reading in Residual, where `(m[k, c] - 1f) * fl.A[c]` is added to the base. It is the per-channel weight `a` in the coordinate-descent denominator. It appears again in the gray-check prediction and in the percentage column of the markdown report. A bare `A` hides all of that, especially beside a local float also named `a` in the solver loop.

The cause is just naming. Nothing behaves wrongly. I'll rename `A` to `Contribution`, because the value is this light's contribution to the reading, and the comment beside the deficit already describes it that way. I thought about `Deficit` to match the local variable. But the solver uses the field as a linear contribution that gets scaled by `m - 1`, so `Contribution` reads better where it is used most. I'll leave the local float `a` in the solver as it is. It is short-lived, and it is now clearly the weighted form of `light.Contribution[ch]`.

The same treatment applies to the sibling classes declared next to FitLight. `LightInfo.L` becomes `Light`, with its initializer updated where the light proxies are walked. `AnimSnap.a` becomes `animator`, which touches the snapshot initializer, the "Motion noise" log that joins animator names, and the restore loop that reads `snap.animator`. Naming a field `Light` inside a class that also uses the `Light` type is legal C#, because the Light Light pattern resolves cleanly. I should still check that no place inside LightInfo now reads ambiguously. These are private nested classes, so nothing outside this partial class should reference them, but I'll search the project for any remaining `.A`, `.L` or `.a` uses on these types before building.

This is a mechanical rename, so the arithmetic has to stay exactly the same. The starvation test keeps its negated form `!(x < 0.02f)`, so NaN ratios are still handled as before. Residual still subtracts `pose.Target`, and the FormattableString.Invariant formatting of the report stays untouched. I won't reorder or "tidy" any of the expressions while I'm in there. That way the change stays provably behavior-neutral.

Every use has to be updated: the Add in the pose capture, the key collection, both prediction loops, the descent step and the report hits string. If one is missed, the build fails instead of going wrong quietly, because the old field no longer exists. That makes the compiler the main check.

A test, if one exists or gets added, should run a fixed set of poses through the fit before and after the rename and compare results. The fitted scales `m`, the report table rows, and the light-fit and motion-noise log lines should match byte for byte. Beyond that, a successful build plus one fit run in game with identical output is enough.